The administrative-violation business logic no longer builds against the updated platform core library, whose ExecuteType and OrderType members have been renamed (for example OrderType.Asc is now OrderType.Ascending, and the add/save execute types are now ToAdd and ToSave). Bring these classes in line so the project compiles and default sorting and strategy wiring keep working.

ArticleViolationsBLL registers its custom get-item strategies under ExecuteType.Create and ExecuteType.Edit, and DefaultSortGetAll sorts by PersonTypeArticleViolationsNumber with OrderType.Asc. Those member names probably no longer exist in Platform.Core.Data.Enum, so the constructor and sort override break. The intent is unchanged: AddArticleViolationGetItemStrategy belongs to the add path and EditArticleViolationGetItemStrategy to the save path. So I map Create to ToAdd and Edit to ToSave, and Asc to Ascending. I keep the sort field and ascending direction exactly as they are.

The same rename hits many sibling classes. Other BLLs use ExecuteType.Insert and ExecuteType.Update, and those also need to become ToAdd and ToSave, along with every OrderType.Asc default sort. Any file left out stops the build, so I will search the whole solution for the old names. A test should check that ToAdd returns the add strategy, ToSave returns the edit strategy, and the default sort stays ascending on the same field.